The printing dialog's scaling code in the Mac project no longer lines up with the scaling values it reads and writes in the advanced print settings, which appear to have been renamed in the shared model. Until it matches, the project probably does not build. The code needs to use the current names while keeping the same behaviour. Adjust-to at 100% must stay distinct from other adjust-to percentages, and both must still select the adjust-to radio button. Fit-to must still select the fit-to radio button and be stored as the fit choice.

The dialog maps `_advancedSettings.Scaling` onto two radio buttons. When it loads, `scalingAdjustToRadioButton` is on for `AdjustTo` or `AdjustToWithoutChange`. `scalingFitToRadioButton`, if enabled, is on for `FitIntoPages`. When it saves, a percentage of exactly 100 stores `AdjustToWithoutChange` and any other adjust-to value stores `AdjustTo`, with `_data.IsScaledToAdjust` set true. Choosing fit-to stores `FitIntoPages` and sets it false. The `ScalingType` members these names refer to are probably now `Adjust`, `Default` and `Fit`. Related files are moving their undo `ActionType` and `DayStatusValues` references the same way, so the mismatch looks like a rename in the shared types.

I am doing a one-for-one rename, not a reworked mapping. `AdjustTo` becomes `Adjust`, `AdjustToWithoutChange` becomes `Default`, and `FitIntoPages` becomes `Fit`. I am not collapsing the two adjust values into one check. The stored value still has to say whether the percentage was left at 100, and both still have to light the adjust-to button. The control flow, the `HasScaling`/`HasScalingFitInto` guards and the `IsScaledToAdjust` flag stay exactly as they are. I should confirm in the enum definition that `Default` really means the unchanged 100% case and not some other default. The comment above the load check still names the old members and probably wants updating too.

A test should cover the full round trip. Saving adjust-to at 100 should store `Default`, and saving 50 should store `Adjust`. Saving fit-to should store `Fit` with `IsScaledToAdjust` false. Loading each of those values should give exactly one radio button on when fit-to is available.